In the prescription template manager, moving a row of herbs up or down in a herbal template is not kept: after a refresh the herbs come back in their old order. Western drug and treatment line moves persist, and herbal moves should persist too.

The move handler updates Plxh00 for the two swapped lines when the current grid is dgvZl, and probably does the same for dgvXcy. It does nothing for dgvZy, so a herbal move changes only the grid. The herbal grid does not map one line to one row. It shows three herbs per row in six-column blocks, so moving a row moves up to three lines at once, and swapping two DTOs' indexes cannot describe that. Herbs added later may also have no PLXH00, so swapping indexes with them means little.

So for dgvZy I renumber every herb. I walk the rows and then each six-column block, read the id in the block's first cell, skip empty blocks, and give each herb its position as Plxh00. I then pass the list to handler.UpdateDrupIndex. I still need to confirm that this method updates by Mxid00. GetDrugList sorts by nvl(PLXH00, 999999999), so lines without an index load last and the numbering lines up with how herbs load. The test should add a fourth herb on a second row, save, move that row up, refresh, and check that the order after reload is 甘草, 金银花, 连翘, 甘草.